The database tests for DataHelper create their tables and a stored procedure under numbered names such as Job4, Job6, Job7, Job8 and AddJob8Symbol. The names say nothing about what each test stores, so a reader has to work out from the columns and statements what a table is for. A failure message or leftover object in the test database is hard to trace back to its test. I want each test's table and procedure named for the data it holds. Test behaviour, assertions and coverage must stay exactly as they are.

Each test here starts by calling Setup with DDL for a scratch object, then exercises DataHelper against it. ExecuteNonQueryCountsChangedRowsOnEveryConnectionForm builds Job4 with Id and Name. ExecuteReaderAndScalarReadStoredValues builds Job6 with Id, Name, Price, Made, Data and Flag. ExecuteTransactionKeepsAllOrNothing builds and seeds Job7 with Id and Qty. StoredProcedureRunsAndGivesItsReturnValue builds Job8 with a Symbol column plus a procedure AddJob8Symbol that inserts a symbol only if it is absent and returns 1 or -1. The names look like leftovers of some numbering whose meaning is unclear, and they hide what each table models.

What I want is purely a naming change: Persons for the id-and-name rows, Goods for the typed product row, Stock for the quantity rows moved inside a transaction, Symbols for the symbol table, and AddSymbol for the procedure. Each name should read naturally in the SQL text and match the kind of data the test inserts. I'm keeping the column lists, types, values and the procedure body unchanged apart from the table it refers to, so every assertion keeps the same meaning and the same expected numbers.

The rename has to be complete inside each test, because a table name sits in many string literals: the CREATE in Setup, the INSERTs, the UPDATE passed with a 30-second timeout, the COUNT queries through Scalar, the SELECTs through ExecuteReader and ExecuteScalar, the failing-parameter reads inside the Max Pool Size=1 block, the command built by the move lambda, and the quantities helper. The procedure name appears in its CREATE and in both ExecuteNonQuery calls. Missing even one would turn a passing test into an invalid-object error, so I'll go through every literal in these four tests rather than trust a single pass.

I'm not introducing shared constants or a helper that formats the table name into the SQL. That would touch more structure than the problem asks for and make the statements harder to read in place; plain literals are what the rest of these tests already use. The SqlException check against NoSuchProcedure stays as it is since it deliberately names a missing object.

The main risk is collision. Since these tests probably share one database, and Setup's cleanup behaviour still needs a look, the new names must not clash with tables or procedures that other tests in the project create or that Setup relies on. Generic words like Persons or Stock are more likely to clash than Job-numbered ones, so I need to check the rest of the test suite for the same names. Other tests in this file, possibly between the ones I'm touching, may use the same numbered pattern and probably deserve the same treatment, but that still needs checking. I also want to confirm none of the new names needs quoting for the database in use.

No new test is needed; the existing assertions are the check. After renaming, the four tests should pass with identical expectations: one row per insert form, two nulls, three updated rows, the full typed row read back, the pooled connection still usable after FormatException, the all-or-nothing quantities, and the Succeed then Repeat return values with a single stored symbol.